Several spots in the auth provider hold values in throwaway locals that are assigned and used right away. This makes simple logic harder to read. The code should be tidied so these values are used inline, with no change to behaviour anywhere.

In this file, the two folder properties copy CONFIG_FOLDER or SWIVEL_FOLDER into a local const named parentFolder. They then join it to the CommonApplicationData path, call Directory.CreateDirectory and return the result. That const adds nothing, so I can append the constant directly. In the settings-writing code, the else branch first sets lastSpace to the last child node. Then it overwrites lastSpace with the result of InsertBefore. The first assignment exists only to pass the node along, so I can hand childNodes[childNodes.Count - 1] straight to InsertBefore. lastSpace still ends up as the inserted clone, which is what the later loop relies on.

The same clean-up applies in the other files: redundant locals around Ping results, claims, secrets, addresses and username trimming, plus fully qualified names that the namespace already covers. The behaviour must not change. Order of evaluation stays the same except that the clone is now made before the last child node is fetched, and the folder is still created before it is returned. I could fold these into expression-bodied members, but keeping the existing shape keeps the diff reviewable. A test should pin down that the folder paths and the inserted XML node position are unchanged.